Summation-checking mark grids always come out with the numeric translate table, whatever table the caller asks for. Another grid-building path copies the clip's name and region but loses the clip's rotation. Grids should honour the requested table and keep the clip rotation, so rotated clips and non-numeric summation grids are read correctly.

The summation-checking builder checks that minSum lies between 0 and maxSum, then calls sheet.NewMarkResponseGrid with TranslateTable.Numeric hard-coded, as its comment states, even though the caller's intent points to a chosen table. The fix is to pass the translateTable value in scope, which is probably a parameter of this method, and to update the comment. I keep MarkResponseStyle.SummationChecking and the min/max bounds as they are. I should check that existing callers that relied on the implicit Numeric now pass Numeric explicitly, so their behaviour stays the same.

Further down, a second path, probably a different factory, sets Orientations, copies Name and ClipRegion from the clip, but never sets ClipRotation. The summation builder does copy clip.Rotation, so grids built here read a rotated clip with the wrong orientation. I'll assign grid.ClipRotation = clip.Rotation next to ClipRegion. Tests should cover two things: a summation grid built with a non-numeric table keeps that table, and a grid from the second path carries a non-zero clip rotation.